The lobby test classes each carry their own copies of the same helpers: finding a page in the scene, checking whether a page is up through its hidedobject, reading a private field by reflection, and signing a guest in with a device Google account through an environment variable. The copies have drifted. One is named Up and another Shown, field reads are written three different ways, and one class clears the environment variable in Dispose rather than right after login. I want each of these done one way, in one place, so the tests read alike and a guest login never leaves the account variable set.

In this file the class declares Page<T>, which casts Scenes.Find(typeof(T).Name), and Shown<T>, which reads the public hidedobject field and checks activeSelf. It also has an untyped Field that does a reflection lookup over public and non-public instance fields, so every call site has to cast the result. The guest test sets STANDIN_GOOGLE_ACCOUNTS, starts the lobby, taps LoginPage.PlayAsGuestOperation, and clears the variable in a finally. LobbyPagesTests copies the same page lookup but calls the visibility check Up. Its login clears the variable without a finally, so if Start or Tap throws, the account stays set for the next test. LobbyShopTests clears the variable in Dispose and writes each typed field read as a full GetField expression.

I'm moving all of this into the shared static Host class. Guest(account, seconds = 5) does the set, start and tap inside a try/finally. Page<T>, Shown<T> and a generic Field<T> sit next to it. I'm keeping the name Shown instead of Up because two of the three files already use Shown. I'm making Field generic so the casts go away at the call sites. I'm making Guest a plain static method rather than a base test class, because these classes already call Host.Start and Host.Tap directly. With using static Host, this file can call Page, Shown, Field and Guest without a prefix. The login tap in LobbyPagesTests runs 10 seconds, so Guest takes the duration as a parameter. The default of 5 seconds has to match what a bare Tap used to run with, and I still need to check that against Tap's own default.

There is one edge case with the reflection flags. The shared Field<T> searches Instance, NonPublic and Public, which is a wider search than the NonPublic|Instance lookups in the shop tests, but it still finds the same private fields. Two files still need System.Reflection after the move: Host, and LobbyShopTests for its static-field reset loop. LobbyShopTests no longer needs IDisposable, because Guest now clears the variable itself. LobbyShopTests and LobbyPagesTests keep helpers with the same simple names, such as Sent, Deliver and a Shown that takes a Component. I need to confirm that using static Host does not make those calls ambiguous. Members declared in a class take precedence over statically imported ones, so they should still bind.

No behaviour under test changes, so the existing assertions are what pins this down. An outdated versioncode still shows the popup over the login page. A guest login still reaches the menu on a single connection and writes the GuestID row. The menu labels still read "Ravi K", "250,000" and "7", and EngineHost.Errors stays empty.